The module code that builds PCX result features no longer matches the feature and data-format vocabulary the rest of the solution now uses. The PcxFeature special types, metric units and feature types, and the DataCheck data formats, have moved to short names such as flatfile, xml and Nofile. The calls here still use the old long names, so the module cannot build against them. Every transformation, geodetic, astronomic, tidal, magnetic and MGRS action should produce the same features, units and output as before, expressed in the new names.

This file turns computed arrays into PcxFeature objects and wraps them with CreateFeatureSet. It uses PcxFeature.SpecialType.AzimuthDistance for azimuth/distance, LAT2018, magnetic variation and MGRS code features. It uses geoidheightastro for astronomic results and managedgeodetic for projected MGRS points. Units are metricUnit.degrees, meters and nauticalmiles, and the area action uses FeatureType.area. The height transformation also checks InfoOfBatch.dataType against DataCheck.DataFormat.ETRS to decide whether a missing NAP height is written as -999.0. The batch controller already compares against DataFormat.flatfile, xml and Nofile, so the old names here are out of step and need to be brought across.

The mapping I'm using is one to one. AzimuthDistance becomes SpecialType.na, because these features carry no coordinate reference of their own and the geometric kind is set inside the Create methods. CreateAzimuthDistance, for example, sets geometric to FeatureType.azdis. geoidheightastro becomes geo and managedgeodetic becomes utm. The units become deg, m and NM, and FeatureType.area becomes polygon for the area-size feature. I'm keeping every value, argument order and unit pairing exactly as it is. In the forward-problem and tangent-line blocks the locals are named mDisU for degrees and aUnit for meters, which reads backwards, but they land in the right parameter slots, so I only rename the members.

The DataFormat.ETRS check is the one place where the rename touches behaviour. The -999.0 substitution only makes sense where a NaN cannot be written, which is the flat-file output. The batch controller sends anything that is neither Nofile nor flatfile to the XML path. So comparing against flatfile is probably the intended meaning, and XML output keeps NaN. It still needs a look whether ETRS ever meant something else. I'm not choosing xml, because that would put the sentinel into a format that can represent a missing value.

Several calls here pass five arguments to CreateAzimuthDistance, leaving out the height difference, and two arguments to CreateMgrsCode, leaving out the zone parameters. Those only compile because HeightDif now defaults to Double.NaN and zoneparams defaults to null in the feature class. I'm relying on those defaults rather than passing NaN or null everywhere, so these call sites stay short and match how the other overload-free calls read. I should check that a NaN height difference and a null zoneparams are handled when the XML is written, probably by being left out.

Beyond this file, any other module or test that still uses the long enum names, or DataFormat.flatFile, xmlFile or none, needs the same update. Anything that parses the written unit or type attributes as strings should also be checked. If the enum names are serialized directly, the XML text changes from "degrees" to "deg", for example. Downstream consumers or stored expected-output files would then have to be updated, and that needs confirming before release.

For tests, I want to pin down a few things. A forward and an inverse geodetic problem should produce an azimuth/distance feature with deg and m, or NM when distUnit is "NM" in any case. The two tangent actions should give two and four points with their azimuth features. MGRS action 308 should give a geo point in degrees and a utm point in meters, and 309 an MGRS code and a utm point in meters. The area action should give a polygon feature carrying the surface. A height transformation with a NaN NAP height should write -999.0 for a flat-file batch and leave NaN for an XML batch.